The overlap processor no longer builds against the rest of the overlap and storage code. It still uses the old short name for the microphone audio channel. It also builds its per-moment result records with old camel-case argument names (outcome, secondText, voiceSpeakerId, ambiguousAuto, @auto, refinedMainText and so on) that the result record no longer has. Please bring the processor in line with the current names so the project compiles again, with no change in behaviour. Also make the test constructor easier to call when a test only needs to swap the audio source.

The processor has two constructors. The public one forwards to a fuller one used as a test seam and passes three bare nulls for openAudio, openVoiceStream and rules. Further down, the method that opens a channel's audio checks whether the channel is AudioChannelKind.Mic to pick claim.MicPath and claim.MicDuration, and otherwise uses the loopback path and duration. Two helpers then build an OverlapResultRecord, one for a computed decision and one for a failure. Both pass the moment id and revision positionally and every other field by a camel-case name.

Those names no longer match. The channel enum now calls the microphone Microphone. The result record's parameters are now PascalCase, and several have different meanings in their names: the outcome is State, the second speaker's text is Text, the voice speaker is SecondSpeakerId, the ambiguous-auto flag is RestoreFromAutoMove, the automatic flag is Automatic, and the refinement trio is MainRefinedText, MainRefinedState and MainOriginalText. The same renaming runs through nearby code, such as CallAudioAvailability.NoAudio, DiarizationState.Completed and OverlapMomentState.New. So this file is one of several that still use the older vocabulary.

I will only rename and leave the logic alone. Each old argument maps to exactly one new parameter, and each value expression stays the same. The voice start and end are still null when no voice file was written. The voice generation still goes up by one only when a voice exists. MainOriginalText is still null when the refinement state is OverlapRefinementState.None and otherwise falls back from main.Text to main.RecognizedText. The failure helper keeps the moment's current voice generation, passes State as OverlapMomentState.Failed, and sets MainRefinedState to None. I could add a shim or alias for the old names, but that would keep two vocabularies alive. Moving the call sites to the new names is cleaner.

For the constructors, I will give openVoiceStream and rules default values of null. A test that only swaps the audio factory then passes three arguments. The public constructor will name its nulls (openAudio, openVoiceStream, rules) so it is clear which seam each one disables. It keeps passing all three explicitly, so it never leans on the defaults by accident. openAudio stays required on the seam constructor on purpose. Without it the two constructors would differ only by optional parameters, which invites overload confusion.

The mapping is where a silent slip could happen. Several fields are booleans or nullable ids sitting next to each other: RestoreFromAutoMove, SameVoiceHint, SecondSpeakerId, TransferSpeakerId and HintSpeakerId. Because every argument after the moment id and revision is named, the compiler catches any name that doesn't exist, but it cannot catch a value put under the wrong existing name. So I will check each pair against the old meaning, especially that ambiguousAuto becomes RestoreFromAutoMove and voiceSpeakerId becomes SecondSpeakerId. The channel check also needs care: anything that isn't Microphone must still go to the loopback path.

Other files using the old record argument names or the old enum members probably need the same treatment and still need a look. Tests should cover both record builders. A decided moment with a written voice should produce a record whose generation has gone up by one and whose voice start and end are set. A moment with no voice should keep its generation and have null voice timings. A failure record should carry the failure code and a None refinement state. Another test should check that a Microphone-channel claim reads the mic path and duration, and that a loopback claim does not.